While a character's detail is still loading, the sheet's spin ticker repaints a whole band across the right-hand side of the sheet on every tick, not just the small Pokéball turning beside "Carregando a ficha..." in the identity panel. That wastes redraws and can flicker. Only the spinner should be repainted, and a test should cover this.

Right now the Ticker in the character view invalidates a rectangle from RightLeft to the right edge, PanelTop down, 60 pixels tall. The loading Pokéball sits in the identity panel beside LoadingText, so that rectangle does not track where the spinner is drawn. I'll shrink the invalidation to an 18×18 box at FactKey - 1, StageBox.Bottom + 61. I'll size it to the spinner itself rather than widening the old band, so the rest of the panel isn't repainted on every tick.

The existing sheet test opens the sheet through the Sheet(rig) helper, which probably waits for the detail, so the spinner never runs. I'll delay the detail reply by 1000 ms, click "Ver ficha de Red", spin for 100 ms so the first layout invalidations pass, then record InvalidRect from Invalidated for 200 ms. I'll assert that some recorded area contains the point (52, 322), which should be on the ball. Then I'll pump until DetailState is Ready and keep the existing visibility and character checks. The test file needs System.Drawing for Rectangle.